Installing downloaded driver updates through the External API does not work. Asking the session for install progress, or for the details the helper needs to start a package, just throws "not implemented". A client that has downloaded updates should be able to start installing them, cancel one install or all of them (passing no id or 0), and poll each install's status: installing, installed, failed or cancelled. The outcome must be checked against the real state of the machine, not guessed from the installer. Every finished install should be recorded in the install history.

Today the session tracks downloads (progress, cancellation tokens, `IsDownloadKnown`), but `GetInstallProgressExternalApi` and `GetInstallDetail` both throw `NotImplementedException`. The helper's install command has no usable detail to work from, and nothing records or reports installs. I want install state next to download state in the same session: a concurrent map from update id to `InstallProgress`, and a second map from update id to the installer's process id so that cancel can reach it.

An update counts as downloaded when it belongs to the last scan and its `FileName` exists in the DSA download directory. A package in that directory is complete because the download goes through a .partial file first. `GetInstallDetail` builds the helper's detail from the `AvailableUpdate` only in that case and returns null otherwise. The layer above, which probably lives in the REST service, can then refuse ids that are not downloaded with an ArgumentException before any work starts.

The hard part is following the installer. The service starts the install through the helper. The helper launches the installer and returns only an exit code, and the installer is not the service's own child, so I cannot wait on it. I encode the installer's pid in that exit code as pid*10+1, or pid*10 when the helper relaunched itself elevated. A negative code means the helper failed. On Windows, or whenever the code is above 0xFF, pid is exitCode/10. On Linux only the low 8 bits survive. There I scan the running processes for one whose (pid*10)&0xFF, or that value plus one, matches the code, and whose /proc cmdline contains the package path. The package check keeps a stray pid collision from being picked. I then poll `IsRunning` every 500 ms. That check treats a process that `GetProcessById` no longer finds as gone, and on Linux also one whose /proc stat state is 'Z', because an unreaped zombie would otherwise keep the loop alive forever.

I considered trusting the installer's exit status for success, but I cannot get it. Rescanning is more honest anyway. The install succeeded when no device in the new scan still lists the update id among its `UpdateIds`. Otherwise it failed.

Cancellation has a race. The client may cancel before the installer pid is known. So `CancelInstalls` marks the matching installs that are still Installing as Cancelled and kills any installer whose pid is already recorded. `InstallAsync` checks the status right after it records the pid and kills the installer there if needed. A cancelled install skips the rescan. An exception never overwrites Cancelled with Failed. Whatever the outcome, the pid entry is removed, the final status is logged as "Install of update N: Status", and an entry with id, name, version, status and UTC time goes into `DsaApp.InstallHistory`. `StartInstalls` sets each update to Installing right away and hands the work to `Task.Run`, so the API call returns at once.

Tests should pin these down against the running service. Installing two downloaded updates should end with one Installed and one Failed, decided by the rescan, with both recorded in the history. Cancelling a running install by its id, with null, and with 0 should each end it as Cancelled, leaving the driver version unchanged. The test can wait for the "Installer of update N is process" log line before cancelling. Starting an install for an id that is not downloaded, and cancelling an id that is not being installed, should both be refused with a fault.